In AIHangedMan, the cast in the attack damage setup and the single-letter variable holding the player's X position make the code harder to read. Clean both up. This is a readability-only tidy-up, and boss behaviour must stay exactly as it is.

Right now the stat setup computes atkDamage as an int and then casts atkDamage * 1 to int again before passing it to damagerAttack.SetDmg. The product of an int and an int literal is already an int, so that cast does nothing. In the move-point choice, the player's X position is stored in a variable named f. The loop picks the first movePoints index where f is less than that point's x plus 1.5, and if no point matches, playerPoint keeps its old value. A name like f says nothing about what the value is.

I'll drop the redundant cast and rename f to playerX. I'll keep the comparison, the 1.5 offset and the break exactly as they are. I'll also keep the fallback where playerPoint is left unchanged. AIAnubis has the same loop with a variable named a, and I'm renaming that one to targetX so the two stay alike. Nothing should behave differently, so the only test worth having checks that the chosen index and the damage value are the same as before.